The main form duplicates logic in several places. The two ensemble-dissent menu items, standard deviation and signs, each have their own click handler, and the two handlers differ only in which calculation runs. The promoting and inhibiting variants of the combined influence analysis are handled the same way. Showing a loaded matrix in the editor copies the grid rebuild and button setup that the standardisation already performs, so the two copies can drift apart. I want this cleaned up with no change to what users see, and the existing menu tests must still pass.

In frmMain, mnuEnsDisStdDev_Click calls CIEnsDis_StdDev and then shows frmCIM. mnuEnsDisSigns_Click does the same with CIEnsDis_Signs. mnuEinflAnaZusP_Click and mnuEinflAnaZusM_Click both set GraphType to 1 and then call Einflussanalyse_Zus with 1 or -1. MatrixZeigen calls MatrixMenues, rebuilds the grid with GenCI(True) or GenCI_Bin depending on OptDesTyp1, shows frmEdit, makes cmdAuf, cmdAb, cmdEnde and cmdDruck visible, and sets CimOpen. The end of the standardisation in the Bearbeiten module does essentially the same grid rebuild and display, so the code exists twice.

For the menu pairs I merge each pair into one handler that handles both Click events and picks the variant by comparing eventSender with the menu item. A shared helper that takes a parameter would also work, but it would keep two handler stubs for each pair. The combined handler puts the shared part in one place: frmCIM.Show for the dissent items, and GraphType = 1 for the influence analysis. For the display I split the tail of the standardisation routine into a module-level Sub CIZeigen and call it both there and from MatrixZeigen. MatrixZeigen then only calls MatrixMenues and CIZeigen. Before relying on this, I still have to confirm that CIZeigen sets exactly what MatrixZeigen set before: both grid layouts, the four button visibilities and CimOpen. A standardisation-specific step such as a sector caption must not leak into the load path.

Edge case: the sender check uses "If ... Is mnuEnsDisStdDev Then ... Else", so any other sender falls to the signs or the -1 variant. That is fine because only these two events are wired to each handler. I should also check that nothing calls the old handler names directly, for example the designer file or the tests.

Tests: the menu tests already click the items by property name and check that frmCIM's caption ends with X_Ensemble_Dissens, " - " and the menu item's text. I extract a small Menuepunkt helper so Klicke and that assertion look up the item the same way. The tests should pin that each dissent item still yields its own calculation and caption, that both influence variants still run, and that loading a matrix still opens the editor with its buttons visible.